The blacklist management form keeps its domain and address lists in fields named `_sortedDomains` and `_sortedAddresses`. Those lists are not sorted. They hold entries in insertion order, and edits go to the end. Only the ListBoxes show items sorted, because their Sorted property is true. The names mislead anyone reading or changing the form, and they invite bugs such as assuming a binary search or a sorted result from the `Domains` and `Addresses` properties. The fields should carry names that say what they hold. Behaviour must not change.

The form builds two backing lists in its constructor, after `InitializeComponent` and `InitializeAddinSpecificComponents`. It copies the incoming `domains` and `addresses` into new `List<string>` instances and then loads each list box with `AddRange`. The add, edit and remove handlers change the backing list first. They then clear the matching ListBox and reload it from the list. Adding appends, and editing removes the old value and appends the new one. Nothing ever sorts the list itself.

The doc comment above the fields already says the lists stay in insertion order and that only the ListBox sorts. The field names contradict that comment. The `Domains` and `Addresses` properties hand these lists straight to callers, so a caller could take "sorted" at face value. That is the real cost of the misleading name. The fix is to make the names match the behaviour.

There are two ways to get there. One is to sort the lists for real, with `Sort()` after each change or a `SortedSet`, so the name becomes true. The other is to rename the fields to `_domains` and `_addresses`. Sorting would change what `Domains` and `Addresses` return, and any caller that depends on the current order would see that. A set would also change the duplicate handling, which today is an explicit `Contains` check with a message box. The comment also says the ListBox is meant to do the ordering. I will rename and leave the data flow alone. The comment already describes the behaviour correctly under the new names, so it can stay.

The rename touches the constructor, the add, edit and remove handlers for both lists, and the two property getters. It should be a mechanical rename across the class. The fields are private, so nothing outside the class can refer to them, and the public property names stay the same. I still need to check for other partial-class files, such as a designer file, or any reflection that uses the old names. The remove loops clear and reload the ListBox on every pass. That is wasteful but correct, and I am leaving it as it is because this change should not alter behaviour.

Nearby, in the flashback import form, `ReportProgressImport(int percentage)` has the same kind of problem. The value is passed to `FLASHBACK_IMPORT_FMT` next to `progressBar.Maximum` and is set as `progressBar.Value`, so it is a processed count, not a percentage. I am renaming that parameter to `processedCount` as part of the same cleanup. It is a parameter rename only, and the `BeginInvoke` re-entry passes the same value through.

No test should see any difference, because behaviour is unchanged. A test worth having would build the form with a few unsorted domains and addresses and then add and edit entries. It would assert that `Domains` and `Addresses` come back in insertion order with edited values at the end. It would also assert that adding a duplicate leaves the list unchanged. That test makes the "not sorted" contract explicit, so nobody later renames the fields back or starts sorting them by accident.